When I switch from the Standard profile to a saved profile that is offline, tabs 3 and 4 and the server box are unlocked even though the profile is offline. They should lock or unlock to match each profile's Online setting on every profile change. That includes the case where the Online checkbox keeps the same value.

inilesen sets onlinecheck.Checked from the profile's "Online" key and relies on that change to bring the rest of the form into line. The summary says switching Online overwrites the download and JtG boxes, which is probably done by onlineoffline running as the checkbox's change handler. The trouble is that combobox1change unlocks tabs 3 and 4 before inilesen reads the profile. If the checkbox already holds the value it is given, no change event fires, so onlineoffline never runs and the tabs stay unlocked. Going from Standard to an offline Profil 1 hits exactly this case.

The fix is to call onlineoffline(Nothing, Nothing) directly, right after setting the checkbox and before the other fields are read. That way the lock state always matches the profile. I could instead toggle the checkbox twice to force the event, but that is clumsy and would fire the handler an extra time. When the value does change, onlineoffline now runs twice. That should be harmless as long as it only sets state; I still need to confirm it never reads sender. Its overwrites of the download and JtG boxes must stay ahead of the keys that inilesen reads later, so the saved values win.

The test should go from Standard to an offline profile and assert that tabPage3, tabPage4 and server are disabled. It should then select an online profile and check that they are enabled, that downloadausgabecheck is checked and that jtgcheck is unchecked, as that profile's keys say.